In the Mac "import from data file" dialog (the older import view in Manage Contacts), pressing the next-record button should replace the preview with the following record's values. Without this, users cannot check how later rows of their file will be imported.

The existing import test toggles "first row is column header", clicks the auto button, imports, and then waits up to 10000 ms for the list to hold two entries. Nothing checks the record preview in between, so a next-record button that leaves the first record on screen goes unnoticed. The fix probably belongs in how `OldImportFromDataFileViewController` refills its `source` data source when the record index moves. I still need to look at whether it resets to the first data row or skips the reload altogether.

The test should pin the behaviour from the user's side. After the header toggle and auto, it clicks `_nextRecordButton`. It then reads the private `source` field, an `ImportedRowCollectionViewDataSource`, and collects each item's `TextValue` through `DesignerApp.OnMain`, because the view's state belongs to the main thread. It asserts exactly "Bo Ray", "3 Elm Rd", "Austin, TX 73301". With the header toggled, the header row must not count as a record, so the preview must show the second data row, not the first. The import that follows must still yield two entries.